Across the arena UI scripts, every prefab instantiation casts the result of Instantiate back to GameObject, either with a trailing "as GameObject" or a leading (GameObject) cast. These casts are redundant, clutter already long lines, and probably produce compiler or IDE warnings. We want them gone, with no change to runtime behaviour.

In ArenaAiGridItem, the CharIcon and CurrencyIcon prefabs are loaded with Resources.Load, cast to GameObject, and passed to Instantiate. The result is then cast to GameObject again. Because the argument is already typed GameObject, Instantiate probably resolves to the generic overload and already returns GameObject, so the outer cast does nothing. I remove only that trailing cast. I keep the inner "as GameObject" on the Resources.Load result, because that is what selects the typed overload. If I removed it too, the call would return Object and the assignment would no longer compile.

The same pattern appears in ArenaAiItemList, ArenaTierUpWindow (which uses a (GameObject) prefix cast), ArenaBattleEmoticonContain, the tournament contain and list scripts, ArenaBattleSequenceContain and ArenaBattleHistoryDetailWindow. I clean them all the same way. Parenting, scale, positions and the unique-index logic stay untouched. A clean compile is the main check. A quick play-through of the arena screens should still show the icons and items in their usual places.